When I type a value into the blank last row of a plot's data grid and press Enter, the half-entered row is thrown away and an "Edit canceled" message appears, so I can never finish entering both X and Y. Enter should keep my edit so the new point gets added. Escape should still leave an existing point untouched.

The Enter path in the plot page records the current cell and calls PlotDataGrid.EndEdit(). EndEdit raises CellValidating. The validating handler, guarded by CellValidatingActive, calls EndEdit itself. If a PlotVar exists, DataEditRow is below zero, and GuiMatchPlotVar() is false, it calls PlotDataGrid_CancelEdit(). A row with only X filled in does not match the PlotVar yet, so pressing Enter cancels the very edit the user is confirming. That cancel is probably what shows the message.

The handler already returns early when CellValidatingActive is set, so I reuse that guard. I set the flag around the Enter path's EndEdit and clear it in a finally, rather than adding a second flag or special-casing the blank row. In the handler, I also wrap its body in try/finally so an exception from EndEdit or GuiMatchPlotVar cannot leave the flag stuck true and silently disable validation. Escape goes through a different route and should keep restoring the value. A test should type X in the blank row and press Enter with no message box showing, then add Y with Enter and check the new point is appended. It should also type over an existing Y, press Escape, and check the old value and the points stay the same.